The dynamic force calculator still gets its Force object the old way and calls the older Force method names. The other rule-engine calculators are moving to resolving calculation objects by the active rule version. This one should do the same so every calculator uses the Force implementation for the current rule version.

Right now the constructor resolves Force from UnityClass.Container. It passes the result of IsRegistered<Force>() as the resolve argument, which is an odd way to choose a registration. It then calls Clear() to wipe leftover state. Calculate calls DynamicForceCalculation with the section id, member type, LCP, assessment type, load set, acceleration, load case, LCF, hull girder loads and compartment. The static force and corrosion addition calculators are moving to UnityInitializer.Resolver, keyed by AppContext.Instance.RuleVersion.ToString(). Keeping this one on the old container would let it pick a different Force than its siblings. So I resolve the same way and import Csrs.Common. I also switch the reset to InitDecTable() and the call to CalculateForce, to match the static calculator. The argument list stays the same.

Because both System and Csrs.Common are imported, I spell it Csrs.Common.AppContext so it is not mistaken for System.AppContext. I still need to confirm that the Force overload of CalculateForce takes acceleration, load case and LCF. I also need to check that InitDecTable really clears prior state the way Clear() did. A test should resolve with a set rule version and check that the Force for that version is used. It should also check that a second calculator starts from a clean Force.